Some locals and parameters in the resolution table control have names that mislead. A cast StringResolution is held in a variable called `undertaking`, and a boolean parameter of `resolutionValueWasChanged` is called `removeFlag`. Rename them so they say what they hold, with no change in behaviour, to match the naming cleanup elsewhere in Parley.

In the cell-edit handler, the row's Tag is cast to StringResolution, and when the edit is not cancelled its Description is set from the editor's text box. The local holding that value is called `undertaking`, which has nothing to do with resolutions. I'll rename it `resolution`. In `resolutionValueWasChanged(double oldValue, Party party, Comparable resolution, bool removeFlag)`, the flag's name suggests removal. The issue-side counterpart, `issueValueWasChanged`, has the same shape and is getting its flag renamed to `updateOther`. I'll use that same name here so the two handlers read alike.

This is purely a rename. The parameter is positional, so callers and any delegate these handlers are wired to are unaffected. I still need to check that `removeFlag` is not referenced elsewhere in the method body, and rename any use I find. There is no behaviour to test beyond confirming the project still builds and that editing a resolution description still updates the model.